The remote KML source has three problems. When downloading the KML catalog fails, the error is thrown on the completion thread, so the caller never hears about it. Tile requests break when no source URL list is configured. The synchronous tile path still uses the asynchronous call and puts nulls in the raster list. Errors should reach the caller, and synchronous requests should return real images.

In the download-completed handler, a non-null e.Error today makes the code throw an ExternalException built from sourceUrl[0]. That throw happens on the completion thread and parameter.Callback is skipped, so the caller waits forever with no error. I will set the exception on the callback state, call the callback and return, which matches how the caller already receives results. Throwing there cannot work, because nothing above that thread catches it. The exception message still uses sourceUrl[0], so that handler still depends on sourceUrl being set. I need to check whether it can be null at that point.

In the tile request method, url is taken straight from sourceUrl, which can be null. When it is, I will fall back to a one-element array holding Url.AbsoluteUri. The urlNoGenerated override for levels past LevelOfDetail stays as it is. In the synchronous branch, the three-argument GetTile starts an asynchronous request, so rasterList ends up with nulls. I will switch to the overload that takes a TileData with Url and Box plus userData. It probably returns the image synchronously, but I still need to confirm that.

Tests should cover three cases. A failed download must deliver the exception through the callback. A source with no sourceUrl must still build tile requests. The synchronous path must add non-null images to the list.